The test helper that starts the engine in-process (StartGame and StartExample) leaves the working directory wherever the test runner put it. The engine and the game load resources by relative path, so they depend on that directory. The game should start from the folder that holds its resources, and the ClosedCAVE example should start from its own resource folder, the way each does when launched normally. Tests should not depend on how the runner was invoked.

Today both StartGame and StartExample hide any earlier window, call GameEngine.Instance.Init, and show the new window, all on the engine thread through Run. Nothing sets the current directory, so Init and the logic resolve relative resource paths against whatever directory the runner happened to choose. That is probably why loading fails or picks up the wrong files: when Program.Main runs, the directory is normally the executable's folder. The example also needs its own resources, which I expect to be copied into an "example" subfolder next to the test assembly. That copy step is something I still need to confirm in the build setup.

I'll compute the test assembly's folder once, from typeof(EngineThread).Assembly.Location, and store it in a static readonly field. Just before each Init, I'll set Environment.CurrentDirectory: to that folder for the game, and to its "example" subfolder for the example. The switch has to happen before each Init, not once at startup, because tests can alternate between game and example in the same process. Doing it inside the Run lambda keeps it on the engine thread together with the initialisation. CurrentDirectory is process-wide anyway, so the thread only matters for ordering. I'd rather do this than change engine code to take a base path, because this keeps the tests mirroring how the programs really start.

A test should start the game and then the example in turn, and check that each one loads its resources.